The programmer-utility code compares firmware responses against bare numbers. It treats status 0 as success, treats a first data byte of 0 as "no error", passes 0 as the erase size and uses 0xff to ask for the remote state. The flash lock and unlock checks even test the response status against a loader-status value rather than a command-status value. This makes the protocol hard to read and easy to get subtly wrong. Every such check and argument should be named by its protocol meaning, with the device behaviour left exactly as it is today.

Today several routines in this class decide success by comparing raw bytes. The disable-flash path accepts a response only when `oRspPkt.status == (byte)0`. The polling loop that waits on a response requires `oRspPkt.status == 0 && oRspPkt.data[0] == 0`. The remote-state poll calls `SetGetRemote(0xff)`. The serial-number write and the erase-flash test command both call `EraseFlashBlock(0, 0)`. A reader has to know the firmware protocol to see that the first zero is a status, the second an error code, 0xff a "report" request, and the leading erase argument a block size.

The lock and unlock routines differ from the rest. They compare the response status against `CmdPrgmr.LdrStatus.LDR_NO_ERROR`. That constant belongs to the loader-command vocabulary, not to the status byte of a host command response. It probably works only because both happen to be zero. That is exactly the sort of accident I want to remove: the status field of a response packet should always be checked against one set of command status codes.

I'll express each literal through the `CmdPrgmr` definitions by meaning. Response status checks use `StatusCodes.STATUS_COMPLETE`, the first data byte uses `ErrorCodes.ERR_NONE`, the remote poll uses `RemoteState.REMOTE_STATE_REPORT`, and the erase size uses `FlashErase.FLASH_ERASE_4K`. I could instead add local named constants in this class, but the packet definitions are already the shared vocabulary. The neighbouring response check elsewhere and `CmdPkt`'s start-of-frame byte and buffer size are being moved onto the same names, so one source of truth is better than per-file copies. I'll leave the second `EraseFlashBlock` argument as 0. It is probably a start address rather than a protocol code, and I don't want to invent a name for it. `StopCodes` comparisons stay as they are because they are already named.

The main risk is a silent value change. Every replacement must equal the literal it replaces: `STATUS_COMPLETE` must be 0, `ERR_NONE` must be 0, `FLASH_ERASE_4K` must be 0 and `REMOTE_STATE_REPORT` must be 0xff. I still need to confirm that in the `CmdPrgmr` definitions. For the lock/unlock paths I also need to confirm that `STATUS_COMPLETE` matches `LDR_NO_ERROR`, or else that the command status code really is the correct one. Otherwise lock and unlock could start reporting failure against unchanged firmware. The casts to `byte` must stay so the comparisons against the `byte` status field and data array keep their current types. The disable-flash path still checks `oRspPkt != null` after reading `status`. That ordering is unchanged and not something I'm touching here.

Beyond this class, the other response check that tests `rsp.status == 0 && rsp.data[0] == 0` should use the same names, and its comment should describe "complete status and no error code" rather than zero bytes. `CmdPkt` should take its start-of-frame byte and data buffer length from named definitions rather than `0x01` and `64`. I'll still need to look for any remaining bare `0xff` or status literals in other callers of `SetGetRemote` or `EraseFlashBlock`.

A test should pin the enum values against the old literals so a later edit to the protocol definitions can't quietly change behaviour. Beyond that, it should drive the response-handling paths with canned response packets. Status complete with error none should succeed, and a nonzero status or nonzero first data byte should fail, including for lock and unlock. The erase request sent before programming data flash should carry the same size byte as before.